Some local names in the achievements code say the wrong thing. The loop variable in LoadAchievements holds a saved hash but is called aString. In GetAchievementIndex, achievementId holds a list index, not an id. The save loop also uses a throwaway temporary. Readers confuse hashes, ids and indices. Make the names honest without changing behaviour.

This is a readability pass and runs alongside similar cleanups elsewhere. LoadAchievements splits the saved string into achievementList. Each entry is looked up in achievementLookupDict to get an index, and that achievement is then marked unlocked. Naming the loop variable aString hides the fact that each entry is a hash of onlineId. In GetAchievementIndex the out value comes from the same dictionary, so it is an index into achievements. Calling it achievementId clashes with the id parameter. In the save path, a local aString is built and appended straight away, so I can append the expression directly. The comment about GetHashCode needing to stay the same between runs stays as it is.

I'm only renaming locals and inlining one temporary. The dictionary key, the "|" separator and the -1 return for a missing id all stay the same, so existing saves still load. One check is that savedHash and achievementIdx don't shadow anything else in those methods. A test should save and then load and get the same unlocked set back, and GetAchievementIndex should still return the right index, or -1 for an unknown id.